The library leaks native resources in several places. The administrator check allocates a SID for the administrators group and never releases it. The device enumeration creates a fresh device information set on each pass and only releases some of them. The device class lookup opens a registry key and never closes it, and it also keeps the device information set when the key cannot be opened. Over a long-running process these leaks add up. Every native handle and allocation should be released on every exit path.

The administrator check sizes a token-groups buffer from a first query, allocates it, builds the NT authority, and allocates an administrators SID, probably through AllocateAndInitializeSid. The comment says the buffer is freed on both the match path and the fall-through path. I still need to check whether the match path also frees the SID. On the fall-through path only the buffer is freed before returning false, so the SID leaks. I'll release it with Win32Lib.FreeSid just before the buffer and update the comment so it names both.

In the enumeration loop, each pass obtains its own deviceInfoSet and then moves on to the hiding logic. The next pass gets another set, so the current one is orphaned. The loop only needs the set to read descriptions into the devices list, so I'll destroy it right after that read instead of tracking sets across passes. I need to confirm that nothing after that point in the pass, such as the IsHide handling, still uses deviceInfoSet.

The class-description method opens the class registry key. When the key equals INVALID_HANDLE_VALUE it returns early without destroying the info set, so I'll destroy the set there too. On the normal path the key is never closed, so I'll close it before destroying the set. That needs a RegCloseKey P/Invoke from advapi32 next to RegQueryValueA in the SetupAPI class. A test should repeat these calls many times and check that handle and memory counts stay flat, and that results stay the same.